The model compare document still uses its own compare-specific display control, which sets it apart from the other CAD documents. It should use the same OpenGL display control, so one viewer and its tested mouse and toolbar behaviour serve every document.

Right now ModelCompareDocument declares m_displayCtrl as a CompareDisplayControl and creates one in InitializeComponent. The display behaviour that has test coverage, covering mouse drags, camera toolbar tools and picking through AddOtherPickedData, belongs to OpenGlDisplayControl. The compare document therefore runs on a separate path that those tests do not exercise. I am changing the field type and the constructor call to OpenGlDisplayControl. I am not adding a wrapper or a subclass, because the document only needs the general display.

I still need to look at the rest of the file. Any call that used CompareDisplayControl-only members will fail to compile, or will need an equivalent on OpenGlDisplayControl. The properties set on m_displayCtrl in InitializeComponent, and any resources loaded for it, must also still be valid. Other places that refer to CompareDisplayControl probably need checking too. A test should confirm the compare document hosts an OpenGlDisplayControl and that drawing and picking behave as they do in other documents.